The newbie guide does not remember that the first sea-catching step is done. When the player closes that guide window, the step is not recorded as finished. So after a restart, the next new dish (unlocked by a restaurant level-up) brings back the first sea-catching guide instead of moving on to the second one. The cookbook-upgrade and second sea-catching steps seem to behave the same way. Each step should be recorded as complete when its window closes, so progress carries over a relaunch.

In the guide code, the callbacks that close the guide window for the first sea-catch, cookbook upgrade and second sea-catch steps only hide `guideWindowPanel`, clear it, and fire `director.Analytics`. None of them calls `guide.SetGuideFinish` for its own `TutorialsProgress` value. `ChekGuideStepFinish(TutorialsProgress.FirstToCatchSea)` therefore stays false. I think the director then picks that step again on the next trigger, because it looks for the earliest unfinished step. The fix that keeps ordering intact is to mark each step finished at the moment its window closes, before the analytics call. I'd rather do that than add special skip logic in the director, since the other steps already follow this mark-on-close pattern.

The existing guide test already gets to the point where the "点击厨房，把学会的菜上架出售吧！" tip shows. I'll extend it in two parts. First, assert right there that `FirstToCatchSea` counts as finished. Second, check the flow across a restart. I mark the in-between steps finished directly (`SetGuideFinish` on SetNewCookToOnsale, ReceiveCustomerOrder, OpenUpgradeChefAndSeaCatcher, CollectGoldCoin, UnlockTable), then pause, relaunch, press Enter and confirm `UIRestaurantLevelUpPanel`. After that I add chips and expect the handbook button to carry the "有新菜谱了，点击菜谱看看吧！" prompt. That pins down that the stale first sea-catch step doesn't come back. `GameLaunch.exceptions` should be empty at both checkpoints.